The multiplayer lobby's game buttons have no test covering how a listed game is shown. A button should play the animation clip named after the game's map, so the sprite frame matches the map, and update that clip when the button is repopulated. Gamer-tag names that are too long for the label should be shortened with an ellipsis while the full name stays available. The lock icon state should follow whether the game is password-protected. A regression here shows players the wrong map or garbled names, so this needs to be pinned down.

MultiplayerGameButton takes a game name, a MatchMakingMap value, a locked flag and a password through Populate. Its display state lives in serialized private fields: _levelAnimatedSprite, _backgroundSprite, _gameNameTextMeshes and _lockRenderer. This test file already builds scenes frame by frame on FrameLoopTest. It has no check on the game button, so the map-to-clip lookup, the name truncation and the lock flag can each break without anyone noticing.

I plan to build the button by hand rather than load a prefab. That keeps the test self-contained. I'll use a tk2dSpriteAnimation library with clips named Field, Canyon and Jungle, give each clip one frame with a distinct spriteId, and point a tk2dAnimatedSprite at that library. The private fields get filled through Inspector.Set. Populating with "LongGamerTag", Canyon and locked, then running one frame, should leave the current clip named "Canyon" with spriteId 2. That proves the clip is chosen by the map's name and that its frame really got applied, not just selected. The visible text should read "LongGamer..." while GameName keeps the full tag, and IsLocked should be true. I'm reading the exact cut point from the expected string, so I'll check it against the component's truncation length before relying on it.

Next I repopulate the same button with a short name, "Open", with Jungle, unlocked and a null password. This covers switching clips on a button that is already populated. It also checks that a short name passes through unchanged, that a null password is accepted, and that the lock clears. No production code needs to change for this.